The force field never notices bodies that enter or leave its trigger. It also does nothing when it is enabled for the first time, because that first enable only starts it and does not activate it. It should track bodies from the start, and again after each reactivation, and let them go when it stops.

Today OnActivate only refreshes the cached collider through ComponentCache.Get<Collider2D>. Nothing subscribes TriggerEnter and TriggerExit to the collider's OnTriggerEnter2D and OnTriggerExit2D, so the body list never changes after activation. Also, the engine's first enable calls OnStart without calling OnActivate, so on a freshly enabled object the field never sets itself up at all. The colour mixer has the same first-enable gap, and I'm fixing it the same way: OnStart forwards to OnActivate. That is simpler than copying the setup into OnStart, and it keeps one code path.

In OnActivate I subscribe only when the collider is not null. Then I call AddAllBodiesInTrigger, so bodies already overlapping the trigger are counted. OnDeactivate unsubscribes from the same collider instance before RemoveAllBodiesInside. Otherwise a reactivation would stack duplicate handlers. If the collider is swapped while the field is inactive, the refresh on activate picks up the new one. A test should check that bodies entering and leaving are tracked, and that every remaining body gets an exit when the field stops.